The prepaid parking attachment model's parent and attachment-type lookups pass a fragment like "&EntryID[]=…" to the DTO loaders. Those fragments don't match what the loaders expect, and other models use different ad-hoc formats. Both navigation properties should fetch the row whose EntryID matches the stored key, consistent with the other attachment models.

Both getters guard first. PrepaidParkingFK below 1 returns null, and a missing AttachmentType returns null. Otherwise they call DTO.PrepaidParking_X or DTO.PrepaidParkingAttachmentType_X with "&EntryID[]=" plus the id, take element [0] and cache it in the backing field. That argument looks like a query-string fragment, while sibling models pass "Id===", "{EntryID:" or "A.[EntryID] = ". The _X loaders probably expect a complete select statement, so none of these fragments resolve. I'll pass a full "SELECT * FROM tb<Entity> WHERE EntryID = <id>" and apply the same form across every attachment model. I'll still check that tbPrepaidParking and tbPrepaidParkingAttachmentType are the real table names.

The guards, caching and [0] indexing stay as they are, so a missing row still throws. A test should check that a set key returns the row with that EntryID, that a key under 1 or a null AttachmentType returns null, and that a second read reuses the cached object.